The stamp download dialog test checks the form's DialogResult only after the OK click has closed the form, where that value probably no longer reliably reads OK. The test should check the result the dialog actually closed with, so it tests the dialog and not what happens to the form after closing.

The test opens Form_StampDownLoad modelessly with Show(), selects "007:SEVEN", clicks button_OK, and then reads f.DialogResult. The OK handler probably sets DialogResult and closes the form. For a form shown this way, and likely on Mono in particular, the property read after closing may have been reset or may behave differently. That makes the assertion depend on the runtime. Showing the form modally with ShowDialog is not an option here, because it would block the test.

I will subscribe to FormClosing before Show() and store f.DialogResult there in a local that starts as DialogResult.None. Then I assert on that local. If the form never closes, the local stays None and the test still fails, which is the correct outcome. The other assertions on StampFileNo, user.StampFileNo and _readFileName stay the same. The test should pin down that clicking OK closes the dialog with OK.